Several methods in this data-access class use local variable and parameter names that hide what the values are. In IntegFic, a variable called "champs" actually holds a table name and one called "rep" holds a format table name. SchemaIni uses ct1 to ct4 for the format line and its fields. ReqRegrpt takes an integer count with a string-style prefix, and a string path in ImportFicBDD carries an array-style prefix. Please make the names say what the values hold and follow the prefix convention, with no change in behaviour, so the import and query code is easier to read and maintain.

The import path reads badly. In IntegFic the loop takes tChamps[iBcl] into sChamps, yet that value goes to mAcBD.ImporterFichier as the target table, gets compared with "REF_PMSI", and is built into "TRUNCATE TABLE … _ID" and "UPDATE … SET" statements. It is a table name, so I will call it sNomTable. The value from tNomTables[iBcl] sits in sRepFmt, which suggests a directory, but it is only passed to XmlToSchemaIni as the table named by an XML format file. sNomTableFmt fits it, and the comment above that branch already describes it this way.

SchemaIni uses ct1 to ct4. ct1 is the raw line read from the format file, ct2 is split field 0 (the column name), ct3 is the type (field 3 when the line has exactly 4 fields, otherwise "Numeric"), and ct4 is field 2 (the width). These become sLigneFmt, sNomCol, sTypeCol and sLargeurCol. The do/while still stops when the line is null, and the "Col" + n + "=" … "Width" output is built from the same values in the same order, so the generated ini text stays identical. I am not fixing the fact that a line with fewer than 3 fields throws. The existing comment records that, and this is a naming pass only.

The rest follows the Hungarian prefixes the file uses elsewhere. In ImportFicBDD, tFicImp is a single string path, so it becomes sFicImp, and the call to IntegFic passes the new name. In ReqRegrpt the int parameter sNbEnr becomes iNbEnr. That touches the loop bound and the two NBR checks (greater than 7, equal to 7), and the XML doc param tag has to change with it so the documentation still matches. In Remplissage, ch (the length of Champs) becomes iNbChamps. That covers the column-count check against r.ItemArray.Length - 1 and the loop bound.

While I am in the file I will tidy two small things. Two methods assign SelectedRow(dTable, 0) to oDtRow only to return it on the next line, so I will return the call directly. DeleteEnrInBDD sets sReq to an empty string and then overwrites it at once, so I will start the declaration with the DELETE clause. Neither changes behaviour. The WHERE clause is built exactly as before.

I am leaving the array parameter names alone: tChamps, tFic, tFicFmt and tNomTables on IntegFic and ImportFicBDD, even though tChamps holds table names. Renaming the public ImportFicBDD signature widens the change, and the local rename already makes the loop readable. ReqRegrpt is the one public signature I touch. Positional callers are unaffected, but any caller that passes sNbEnr by name would stop compiling, so I still need to search the project for named-argument uses. Everything else is local or private, so no other file should need edits.

Since nothing should behave differently, tests should pin down outputs that would reveal a slip during renaming. For ReqRegrpt, compare the exact SQL text for field counts of 7 and above 7 against the current output, including the SUM pairs at i + 1 and i + 2. For SchemaIni, feed format lines with 3 and 4 fields and check that the emitted Col lines match, including the "Numeric" default. For IntegFic, check that the REF_PMSI truncate and update and the AddIdent update still target the table from tChamps. For Remplissage, check that the length mismatch still throws ArgumentException.